When the game buys through the App Store, the receipt is always posted to one fixed pay server address. That makes it impossible to point a run at a local or test pay server. The pay address should be a launch setting, read from the environment, with a sensible local default. Tests also need a way to check that the receipt really arrives.

Today `IOSIAP.AppstoreBuy` builds a form with receipt, RoleID and RoleServerID and hands it to `HttpAccessor.StartRequestPost` with a literal address. Nothing about a run can change where that post goes. `Launch`, by contrast, already writes the server setting into PlayerPrefs (ServerIp, ServerPort) before building the scene. The natural fit is to do the same for the pay address. At launch I store a PayUrl preference from a GAME_PAY environment variable, falling back to a loopback address, and log it the way the server setting is logged. `AppstoreBuy` then reads PayUrl. It keeps the old literal as the `GetString` default, so code that never sets the preference posts exactly where it did before.

The test launches the game, starts the local HTTP listener, and overrides PayUrl to that listener's pay path. It resets `HttpAccessor`, probably so it starts clean, then calls `AppstoreBuy`. It waits for the hit on /pay/2 and checks that the body begins with the receipt field followed by RoleID. That pins down both the target and the field order without depending on the role values.